When the contacts grid table is built for this dialog, the number of fixed contact columns placed before the category columns appears as a bare literal 4 in several places. Give that count a single name so the row size and category offsets cannot drift apart and the code explains itself.

Today each contact row is an object array of categoriesCount + 4 entries. The fixed fields (ContactId, ContactName, CompanyName and the rest, with Email among them) fill the leading slots. Category column i sits at index i + 4 in both the row array and the result table's Columns. A default category is matched on the column's Caption, not an id. The 4 appears three times: in the array size, the row index and the column lookup. If the fixed columns ever change, one missed edit would shift category flags into the wrong cells or go past the end of the array.

I'll put the count in a class-level constant, CONTACT_ROW_COUNT, set to 4, and use it at all three sites, so behavior stays exactly the same. Other parts of the codebase are getting the same treatment: RelationDirection enum values and named workflow size defaults. The table's column definitions probably also rely on this count and need a look. A test should build the table with a few categories, one of them a default, and check that row length and the true/false flags land under the right captions.